The player data types still depend on the old client message namespaces, so the project cannot drop those libraries. The new login reply and player data also need somewhere to record owned equipment, active buffs and daily level progress. Without these, the game cannot hold that state after login.

This file holds the plain player-data classes such as HaveSkillInfo. It still imports Constant_Client, MsgCommon and NetMsg_Client, although the classes here should not need them. The new Message_Login declares its reply with a DailyDataInfo field, so that type has to exist in the global namespace. Equipment and buff records are probably needed for the same player record. I am putting them here, next to the other "owned" info classes, rather than nesting them inside the message. That lets PlayerDataManager and other code probably share them without reaching into a network action.

EquipInfo stores an EquipMetaData.eEquipType and a level. BuffInfo stores an ID and a float duration. DailyDataInfo stores a current daily level ID, which starts at 1 and not 0, and the remaining try count. Once the imports go, I still need to check every file that used those namespaces. The global Define class is one such replacement. A test should confirm that the project compiles without the old namespaces. It should also confirm that a successful login fills DailyDataInfo with the server's ID and try count.